When the instant-register component starts with a shared SmartFox connection already in place, its event handlers get subscribed twice, so every server event is handled twice. The handlers also stay subscribed after the object is destroyed in a scene change. Each event should run exactly once, and a destroyed object should receive no events.

Right now the start-up code, after it finds scrpt_NwLog with GetComponentInChildren<SFS_Login>(), always calls SubscribeEvents(). The comment I'm adding says FixedUpdate also subscribes when the shared connection already exists. So when SFS2X_Connection.IsInitialized is true, the handlers are registered twice and run twice. I could strip the subscription out of FixedUpdate, but I'd rather keep that path whole. Instead I'll guard the early call with !SFS2X_Connection.IsInitialized, so each path subscribes exactly once. I still need to confirm that FixedUpdate subscribes only once and not on every tick.

Unsubscription only happens in OnApplicationQuit. That means a scene change leaves listeners pointing at a destroyed MonoBehaviour. I'll add OnDestroy to unsubscribe, guarded by sfs != null, because sfs may never have been set when no connection exists. SFS_AdvancedRegister needs the same fix. A test should check that each event fires one handler call when the connection starts out initialized, and that no handler runs after the object is destroyed.